The EntryID lookup for customer tax authority attachment types passes only a bare "WHERE EntryID=…" fragment to Utils.V, so the query names no table and the lookup cannot run properly. It should return the attachment-type rows for the given EntryID, in step with the other model lookups that are being fixed.

Right now CustomerTaxAuthorityAttachmentType(int EntryID) hands Utils.V nothing but "WHERE EntryID=" plus the id, and passes the resulting SqlDataReader to DTO.CustomerTaxAuthorityAttachmentType. Utils.V is given this same kind of fragment by SavedDataDraft, WasteTruck, XSysClientCategory and the others, and every one of those lookups is being moved over to a complete SELECT. So V probably runs its argument as it is, and a bare WHERE clause is not a statement it can run. I will pass "SELECT * FROM dbo.CustomerTaxAuthorityAttachmentType WHERE EntryID=…" in place of the fragment. The id keeps being formatted with CultureInfo.InvariantCulture.

The table name dbo.CustomerTaxAuthorityAttachmentType is my guess from the type name. Other models here use a tb prefix, such as tbWasteTruck, so I need to check the real schema. SELECT * must also supply every column the DTO mapper reads, and that still needs a look. A test should call the method with an existing EntryID and get exactly that one row back. It should also call it with an unknown id and get back an empty list rather than an error.